Closing the direct appliance editor when either the current or the original FriendlyName is null throws an exception. The exception is caught and logged, so the unsaved-changes check does not run normally. A missing name should count as an empty name, so closing keeps working and real name edits are still noticed.

The close path compares DirectAppliance.FriendlyName with _originalDirectAppliance.FriendlyName after trimming both. It calls Trim directly on each value, so a null name on either side raises a NullReferenceException. The surrounding try swallows that exception and logs it, which means the comparison, and the unsaved-changes dialog it gates, never happens normally for such appliances. The existing comment even admits this behaviour. I want null to mean the same thing as an empty name, so I coalesce each side to string.Empty before trimming. That keeps the existing trim semantics and changes only one comparison.

One edge case matters. If one side is null and the other is whitespace only, they now compare equal, so no dialog appears, which fits the trim rule. Null against a real name still counts as a change. I also update the comment. A test should cover three cases: both null (no dialog), null against "abc" (dialog shown), and null against "  " (no dialog).